The map scene that our scene builder makes is hard to test. Most HUD buttons sit at their anchor's origin, stacked on each other, and carry no art of their own. A tap at any of those points is ambiguous, and the `show` listing cannot tell the buttons apart.

A few pieces the map controller expects are also missing: the player's figure on the HUD banner, the tutorial bubble's text, and a credits book that lives on the map while the credits page sits apart. The panels show no art while they are up.

I want a map scene where each control has its own place and its own sprite, so taps and listings behave like the real screen.

Today the `Button` helper in MapScene makes an object under a parent and gives it a 30 x 30 BoxCollider. It wires the tk2dUIItem to send a method name to the controller. It sets no position and no sprite. The daily quest buttons are the only ones callers place by hand, at x -130 and 130, y 60. Apart from BlackStartButton's "BlackCover", the top-left HUD is the only one that gets art, "HudBanner". Armory, Shop, Monster and Info all land at the top-left anchor's origin, so they pile up under the same point. MessageItem and ReturnFromMonsters pile up the same way at the lower-left origin. The credits book is made as a button on the first map piece. The controller treats it as the page it opens and closes, so the page would move with the map.

The root cause is that `Button` knows too little. I prefer to give it optional x and y, defaulting to 0 so anchor-centred buttons keep working. It will also set the sprite named after the object. The other way would be to keep a localPosition line and a SetSprite line after every call, as the quest loop and the HUD do now. That spreads the same two lines over a dozen call sites and is why most were forgotten. With names as sprites, the `show` listing reports something meaningful for each control. The explicit "HudBanner" call goes, so the HUD shows as "TopLeftHud" like every other button.

The positions must not overlap, given the 30-unit collider. The left column runs at x 20 from y -60 down in 35-unit steps, with GameCenter at -200 below Info. That leaves a 5-unit gap between neighbours. MessageItem at x 25 and ReturnFromMonsters at x 60 share y 20 and are also 35 apart. GameCenter is not made by `Button`, so I set its position by hand. Facebook goes at (-20, -90) under the top-right anchor. BlackStartButton and Logo still call SetSprite afterwards, so "BlackCover" and "Logo" override the name-sprite. That order matters and should stay.

For credits, I split the one object in two. A "CreditsButton" on the map piece at (130, 10) sends ShowCredits. "CreditsBook", still held in m_pCreditsBook, moves under the middle anchor and also sends ShowCredits, so tapping the page closes it. I also add a PlayerDummy placeholder under the HUD, carrying the PlayerDummy component, and a MapTutorialText child of the tutorial item. The controller probably reaches for all three and would throw or show nothing without them.

The panels that are reparented to the middle anchor and turned off get their own name as a sprite. This only happens when their tk2dSprite has no current sprite name, so any art a prefab already set is kept. I need to check that every object in that loop really has a tk2dSprite, because otherwise GetComponent returns null there. Alongside this, Prefabs registers a few more prefabs, such as Loading, SignalArrow and StatsText, that the map side probably instantiates.

A test should pin down a few things. Each named button has its sprite set to its own name, except where a caller overrides it. The listed positions hold, and no two colliders in the left column or the lower-left pair overlap. A tap at each point reaches the expected controller method. CreditsButton and CreditsBook both trigger ShowCredits, with the book under the middle anchor. PlayerDummy exists with its component. MapTutorialText is a child of the tutorial item.